The registry backup view model carries stale using directives for namespaces it no longer needs, and it has to keep building once its Backups collection relies on a type from the infrastructure layer. Any change to Backups, including a reload, must still clear the selection.

The view model imports Services.NtRegistry, its Interop namespace, Services.VersionUpdate and FennoLin.Exceptions, and as far as I can tell nothing here uses them. That clutter matches the unused imports being cleared from the other view models, so I drop them. I add FennoLin.Infrastructure, which Backups' type probably needs now. The constructor subscribes to Backups.CollectionChanged directly. With that type, the event probably isn't reachable as a plain member, either because it is implemented explicitly or because the name is ambiguous, so the direct subscription would stop compiling.

I don't want to change the declared type of Backups just to get at the event. Instead I cast Backups to INotifyCollectionChanged and subscribe through that interface. The handler stays the same: it calls UpdateSelectedBackups. That clears SelectedBackups, and the CollectionChanged raised by that clear re-evaluates and disables both commands. A test should check that after a reload of Backups the selection is empty and both commands are disabled.